The depth-of-investigation curve on imaging tools is handled as if it were a time measurement. Its values are scaled to microseconds, and a curve whose units are not a length falls back to a duration. Depth of investigation is a distance, so it should be read as a length in inches. The curve should also be re-bound during tool fixup, like the tool's other curves, so it stays linked after a fixup.

Right now, when a depth-of-investigation curve is present, the code calls GetLengthUnitFromCurve and passes a Duration unit from UnitCatalogue as the fallback. It then asks GetMultiplier to convert whatever unit comes back to Microseconds. This is the pattern for a time-based curve. For a distance, though, converting a length unit to microseconds makes no sense, and a curve with a non-length units string falls back to a time unit. The fix is to use Inches both as the fallback and as the conversion target. A curve in, for example, centimetres then scales to inches, and an unlabelled or odd-unit curve is assumed to be in inches, which gives a multiplier of 1. I keep the existing else branch, which handles a null unit, as it is.

Separately, the tool's Fixup method calls Fixup on _gammaRay, _rbOffset, _depthOffset and the profile curves, but not on _depthOfInvestigation. That probably leaves it pointing at a stale curve after the curve set changes, so I add it next to _depthOffset. A test should check the multiplier for a curve in a metric length unit, the inch fallback for a curve with non-length units, and that the curve resolves after fixup.